Skill-request messages that get cleared and reused still carry the old ProjectID. CSRequiredButtonSlotSwap and its sibling requests should come out of Clear() with the same bytes as a freshly built message. Otherwise a reused request quietly targets the previous skill project.

Right now CSRequiredButtonSlotSwap.Clear() resets only SrcSlot and DesSlot. The constructor's summary even notes that ProjectID gets its default only there. So when a screen keeps one instance, clears it and fills in new slots, the old ProjectID is still present when it serializes. CSUninstallSkillSlotReq has the same gap with ProjectID, and CSCoverDefaultProjectReq's Clear() is empty. I could leave the constructor as the only place the default is set and ask callers to always build new objects. But Clear() is there for reuse, so it should really reset everything. I'll set ProjectID to 0 in Clear(), matching the constructor's default, and update the summary to say the default is applied in both places.

The same fix has to reach the other skill requests: CSUninstallSkillSlotReq, CSCoverDefaultProjectReq, and probably CSEquipSkillSlotReq, CSSkillUpReq and CSSkillProjectChangeNameReq. Those last three still need a look. The test should fill each request with ProjectID 3 and other fields, clear it, and set one field. Its serialized bytes must then equal those of a fresh instance with only that field set.